Several view-model files carry using directives for namespaces they no longer reference, such as the Aria2, wallpaper, networking and settings namespaces. This clutters the headers, hides real dependencies between the GUI and those subsystems, and produces unused-import warnings. The unneeded imports should go, and the build must still compile and behave exactly as before.

The view-model header still imports PrideNo.Aria2, PrideNo.Constants, PrideNo.Gui.Models, PrideNo.Utils.Networks, PrideNo.Utils.Wallpaper, PrideNo.Models.Json, PrideNo.Utils.BackendHandler, WallpaperApplier and CommunityToolkit.WinUI.Helpers. I believe none of these are used in the file body anymore, probably because that logic moved out. A sibling view model has the same leftovers: Common.Services.Setting, Common.View, PrideNo.Gui.Utils, PrideNo.Gui.Views.Settings and a Page alias. I am changing only directives, not doing a broader refactor, so runtime behaviour stays unchanged.

The main risk is name resolution. Extension methods and ambiguous short names can depend on an import that looks unused. Another view model likely used an unqualified Constants that resolved through some namespace. Now the name could resolve differently or become ambiguous, so I pin it with an alias to Common.Constants. A clean build with no new warnings is the real test. I should also check that no extension method or XAML-bound type loses its resolution.